Several test classes build throwaway assemblies from C# source at run time, and each carries its own copy of the same steps. Each copy resolves references against the tests' folder, sets up the CodeDom parameters, optionally signs with a key file, compiles, and asserts on the errors. The copies have already drifted. One resolves each reference by checking the tests' folder first, while another hard-codes full paths for some references. I want one shared, consistent way for tests to compile source into an assembly, with or without signing, so new tests don't paste the boilerplate again.

The plugin test's Compile helper currently builds a reference list of System.dll, System.Core.dll, VideoOS.ACMServer.dll and System.Composition.AttributedModel.dll. It maps each one to the copy in AppDomain.CurrentDomain.BaseDirectory when that file exists, and otherwise leaves the bare name for the compiler to find. It then creates CompilerParameters with a -keyfile option, compiles with CSharpCodeProvider, and asserts that there are no errors, joining the error texts into the message. The untrusted-service test does the same thing unsigned. It hard-codes BaseDirectory paths for Calbevia.DotNet.dll and System.Composition.AttributedModel.dll instead of probing for them.

I'm putting this into one internal static helper in the test namespace that takes the source, the output path, a key file and the references as params. It keeps the probing rule from the plugin test, because that rule covers both cases: framework names fall through as bare names, and local assemblies get resolved. The unsigned case needs a null key file to mean no CompilerOptions at all. If I passed an empty -keyfile switch instead, the compile would break. The error assertion stays in the helper so every caller still fails with readable compiler messages.

After the move, the untrusted-service test passes plain file names. That only works if Calbevia.DotNet.dll and System.Composition.AttributedModel.dll really sit in the base directory. They did before, since the old code pointed straight at them there, so the probe should still find them. If one were missing, the fallback would hand a bare name to the compiler and probably produce a less obvious error. The existing plugin-loading and untrusted-service tests pin down the behaviour. They should still compile a signed plugin and an unsigned service and pass just as before.